On the 2D infinite line feature wrapper, the style and geometry properties can be read but not written. Color, Linetype, Linewidth, their number forms, Position and Angle are all read-only. Changing how an infinite line looks or where it lies means recreating the feature. The line also has no start or end parameter like other curve features have. Assigning a style object, a style number, a point or an angle should update the native feature. Bad input should raise the usual .NET argument exceptions. This should match the writable style properties that other feature wrappers are getting.

Today the infinite line class exposes getters only. Color, Linetype and Linewidth each call EnsureObject and read a number from the native feature through Module1.alth, altj or altk. They then resolve it through doc.Colors, doc.Linetypes or doc.Linewidths. ColorNumber, LinetypeNumber and LinewidthNumber return the raw numbers. Position builds a Point2d from the native position. Angle reads the direction from the native line and converts it. None of these can be assigned, and the class does not override StartParameter or EndParameter.

The item-typed setters should delegate to the number setters. That keeps the native call in one place per attribute. Each item setter checks for null and throws ArgumentNullException. It then rejects an item that belongs to another document unless shapeClassType is Temporary, and assigns value.Number to the matching number property. The Temporary exception is there because a temporary shape probably is not tied to a document in the same way, so comparing value.Document with doc would reject valid input. The number setters call SetFeatureColorNumber, SetFeatureLinetypeNumber or SetFeatureLinewidthNumber on the native feature. A return of zero is treated as an out-of-range number and turned into ArgumentException. The other feature wrappers are getting the same shape of setters. I follow that pattern so the whole family behaves the same way, rather than doing a lookup through doc.Colors in the setter. A number-based path also works for temporary shapes, where a document lookup might not make sense. The file needs a using for System to reach the exception types.

For geometry, the Position setter passes value.X and value.Y to SetInfiniteLinePoint. The Angle setter passes the value to SetInfiniteLineAngle. Both cast the native feature to InfiniteLine2dFeature*, the same cast the getters already use. I am not adding validation here. Any point is a valid anchor, and angle normalisation is probably best left to the native side. Whether SetInfiniteLineAngle expects the same units that the Angle getter returns after its alkz conversion still needs a look. Otherwise a round trip through the property would drift.

For parameters, StartParameter comes from GetInfiniteLineStartParameter on the native feature. EndParameter returns double.PositiveInfinity, since the line is unbounded in one direction. EndParameter touches no native memory, so it does not need unsafe. I still call EnsureObject so a disposed wrapper fails the same way as the other members. Callers that loop from start to end parameter must handle the infinite end. That is a real edge case for anything that samples the curve.

The helpers SetFeatureColorNumber, SetFeatureLinetypeNumber, SetFeatureLinewidthNumber, SetInfiniteLinePoint, SetInfiniteLineAngle and GetInfiniteLineStartParameter need to exist, probably on a shared base or interop layer. They also need to return zero on failure where I rely on that. I also have to check that the base class declares these properties as abstract or virtual with setters. Otherwise the overrides with set accessors will not compile.

Tests should cover these points:
- Setting each item property round-trips through its getter.
- A null item throws ArgumentNullException.
- An item from another document throws ArgumentException on a non-temporary shape, but is accepted on a temporary one.
- An invalid number makes the number setter throw ArgumentException.
- Setting Position and Angle is reflected by their getters.
- EndParameter is positive infinity.
- Each member throws through EnsureObject once the wrapper is invalid.